When SetData writes to a field that the schema marks read-only, the field comes out of the call permanently writable. The schema change applies to the whole database, not just the record. The write should still succeed, but the field should be read-only again afterwards.

Today, when a write fails with a "read-only field" error, the catch path calls SetIsReadOnly(Field.DisplayName.ToString(), TheEntity, false) and then Field.SetValue(ACTObject, Data). Nothing turns the flag back on. That edits the field definition in the database for every record and locks the database for customization while it runs. A single SetData call therefore silently loosens the schema for good. The existing comment even says the field stays writable after the write.

I'll put the SetValue call inside a try/finally and set the flag back to true in the finally block. That way the field is made read-only again even when the retry write throws, and the exception still reaches the outer catch. The alternative is to restore the flag only after a successful SetValue, but a failed write would then leave the schema changed. Restoring it means a second schema change, and that probably takes the customization lock again, so the cost is worth noting. I'll update both comments to describe the new behaviour.

The test should make the field read-only and call SetData. It should assert that the value is stored and that IsReadOnly is true afterwards, not false.